The real-time multiplayer listener class still carries empty handlers for room setup progress and peers connecting or disconnecting. They do nothing and clutter the networking glue. Only the callbacks the game actually reacts to should remain, and the project must still build.

Today the GPGS class implements RealTimeMultiplayerListener and defines OnRoomSetupProgress, OnPeersConnected and OnPeersDisconnected with empty bodies. They exist only to satisfy the listener contract. The callbacks with real work are OnRoomConnected, OnLeftRoom, OnParticipantLeft and OnRealTimeMessageReceived. OnParticipantLeft forwards to GameController.instance.OnPlayerOut, and OnRealTimeMessageReceived parses the "P", "A" and "O" messages. None of these change.

I can only delete the empty methods if the interface no longer requires them. Otherwise the class stops compiling. So the listener declaration, or whatever this class now hooks into, probably has to drop those three members in the same change, and I still need to check that. I'd rather do that than keep no-op stubs forever. Nothing else should call these methods directly, but I'll search the project to confirm.

There is no behaviour to test, because the bodies were empty. The check is that the project compiles and that a room still connects and exchanges pose and animator messages as before.